The HUD's team-tint code and its summary call the network team-colour melee mode "capture-the-flag", but that is not the name the mode goes by in the game. The code and its comment should use the mode's in-game name so readers recognise it. On-screen colours must not change.

Right now `HudStyle.Team` returns `Parchment` for team 0 or below. For the capture kind, team 4 gets a fixed grey and every other team gets `NetHud.TeamColour(team)`. All other kinds use the fixed silver, Heather and red tints. The checks name `MeleeKind.Capture`, and the doc comment says "capture-the-flag melees", which is the wrong name for this mode. I am adding `Spanky` as one more alias of `Capture` in the `MeleeKind` enum, next to `Ctf`, `CTF` and `CaptureTheFlag`, and switching this file to that alias. I am adding an alias and not renaming the member, so `Capture` and the other names still compile wherever they are used.

An alias has the same underlying value, so each `kind == MeleeKind.Spanky` guard matches exactly what the `Capture` guard matched. The arm order stays the same: team 0 or below first, then team 4 grey, then network colours. One caution is that enum `ToString` may pick any alias, so nothing should depend on the printed name. A test should pin that the capture kind still gives grey for team 4 and `NetHud.TeamColour` for team 2, and that `DeathMatch` team 2 still gives Heather.